The analytics screen and button names that the Android app sends, starting with the profile screen, use English developer identifiers such as Profile, ReportMove and Edit. These do not match the German tracking plan the analytics team works from. Events should be reported under the agreed German names so reports line up with that plan across all screens.

Right now the profile fragment reports its screen as ScreenName.Profile. It tags the report-move and contact-service buttons with ScreenName.Profile plus ButtonName.ReportMove and ButtonName.ContactService. The edit button is tagged with ScreenName.ProfileChange and ButtonName.Edit. The code is correct, but the names are invented ones. The tracking plan uses different labels for the same things: Datenprofil, Datenprofil_Anpassen, ZuUmzug, ZuService and Bearbeiten. The same mismatch exists across the app. Disagio, Apps, Offers, Contact and the map filters all need their names moved to the plan's vocabulary as well.

I'll rename the enum members and update each call site. Keeping the English names and mapping them to strings in the analytics service would hide which label is actually sent. The edit button deliberately reports under a different screen from the other two buttons, and the existing comment says so. I'll keep that split: it goes to Datenprofil_Anpassen rather than Datenprofil. The comment still refers to ProfileChange and Profile, so it should be updated too. The enums in the shared core must gain the new members, and the iOS side probably needs the same renames. I need to check whether anything compares against the old names. A test should confirm that each button sends the expected screen/button pair.